The Start runner always exits with 0, even when a script throws during the level. A batch or CI run therefore cannot tell a broken level from a good one. The run should fail with a nonzero exit code whenever any script threw an exception. The end screen should also be reported correctly: today it never gets recorded, because the end windows are named "EndScreen" and "SurvivalEndScreen".

Right now Program subscribes to Engine.Logged and prints every message whose type is not LogType.Log. Exceptions reach the console that way, but Main still returns 0 at the end no matter what happened. Any caller that checks the exit status sees success. I'll keep a counter in the closure, raise it only when type == LogType.Exception, and after the summary return 1 if it is nonzero. Errors and warnings keep being printed but don't fail the run. I'm holding back on them because they may be routine in the scene's scripts. That is probably noisy, though I haven't verified it. I'll note the exit rule in the class summary.

The end-screen tracking in the menu hook checks window.name.StartsWith("EndGame"). The windows registered for the scene are "EndScreen" and "SurvivalEndScreen", so endScreen is never set. Matching with EndsWith("EndScreen") catches both names. The scene setup also moves those windows to NormalWindow and changes how sprite fonts are attached, and I need to confirm MenuOpened still fires for them. A test should do three things:
- run a level whose script throws and expect exit code 1;
- run a clean level and expect exit code 0;
- check that the summary names the end screen that opened.